Creating a character on the character scene only sends the generated ID and the level to MPSCharacterInfoCreate. The name the player typed and the chosen class are dropped, and so are the character's skills, so the server gets a character with none of that information. Create should send the entered name, the selected class and the skill list along with the ID and level.

Right now the create handler calls MpsPluginInterface.ChracterCreate with cid and chracterLevel and passes null for every other argument. A comment says as much: only the ID and the level are sent. The name in txtChracterName and the ddlClass selection are read or validated but never reach the plugin. I want to pass chracterName, chracterLevel, chracterClass and a skills collection. The limit argument stays null, because the scene has no limit box and inventing a value would be wrong. I'll also update the comment. The customer-registration path has a similar problem: it stores CUSTRANK as "1" no matter what the dropdown shows. I'll fix that there too by storing custLevel.

The test should fix the exact JSON that is sent once. It should have ActionName, CharacterID, CharacterName "Hero", CharacterLevel "1", CharacterClass "4" from setting ddlClass to 4, and CharacterSkills in order. Each skill has a string SkillID and SkillName and a numeric SkillLevel, SkillID0 through SkillID4. I still need to check where the skill list is built so it matches that shape. The test should also keep checking the empty-name message and that the ID matches the CID pattern.